Title and Major corpus entries never recognise a plain job title or major in resume text. A phrase like "高级软件工程师" or "计算机科学与技术" is not matched by its corpus, so those fields are not identified. Title and major names should match when a phrase ends with them, the way company names already match on their own suffixes.

Right now the Title and Major corpora are loaded through LoadSolrCorpus with the same trailing pattern as Company, the alternation of 有限公司, 公司, 银行, 大学, 学院, 研究所 and the rest, anchored with $. The call looks copy-pasted from the Company line. If the loader builds each entry's regex from the corpus term followed by that suffix, which is probably how the five-argument overload works, then a title only matches when a company or institution word follows it. A bare title or major never matches, so the Title and Major corpora are effectively dead.

I'll give both calls a suffix of just "$". The term then has to sit at the end of the phrase, which keeps the end anchoring that Company uses, without the organisation words. I'm not dropping the suffix entirely because I want that end anchor kept. The tradeoff is that a title in the middle of a longer phrase won't match. Company stays as it is, and so does the six-argument Familiname call. A test should check that corpusDict["Title"] has an entry matching "高级软件工程师" and corpusDict["Major"] one matching "计算机科学与技术". That test relies on the shipped XML containing suitable terms, which I still need to confirm.